When a client sends the message pipe server a message longer than one 4096-byte read, Japanese (double-byte) characters that fall across a read boundary arrive garbled. Long messages should reach the pipe event exactly as sent, whatever their length or content.

Today Start reads the pipe in 4096-byte chunks and decodes each chunk with code page 932 on its own, appending the result to a string. If a chunk ends on the lead byte of a double-byte character, that byte is decoded alone and the trail byte is misread at the start of the next chunk, so the character is corrupted. Short messages never show this, which is why the current test, with a single short Japanese message, does not catch it. I will gather the raw bytes of every read in a MemoryStream and decode the whole buffer once, after the loop, before setting e.Message. A stateful Decoder carried across reads would also work, but buffering is simpler and the message is only raised once at the end anyway.

The test needs a message whose double-byte characters really straddle a 4096-byte boundary. I will use a leading "x" followed by "解析が終了しました" repeated 334 times. The single-byte "x" puts every double-byte character on an odd offset, so one of them spans the first boundary. The test still sends "second", sorts what it receives and expects both messages back unchanged.